At any zoom other than 1, clicking an unscaled overlay circle does not match what is drawn: the hit area does not follow the circle's on-screen size. The hit area should be exactly the drawn circle, so selecting overlays works the same at every zoom.

An unscaled OverlayObjCircle is given its size in screen pixels. Here I read the 10f as a diameter, so at a transform Scale of 2 the drawn circle reaches 5 screen pixels, or 2.5 image pixels, from the centre. IsOnOverlayObject gets the click in image coordinates along with the OverlayObjTransform. I suspect it compares that distance to a size it never converts with the scale, or treats the 10 as a radius. Either way, a click 4 image pixels away would wrongly count as a hit. I still need to read the method to see which it is.

My fix is to turn the screen-pixel radius into image units by dividing by the transform's Scale. I prefer this to scaling the click point out to screen space, which would also need the transform's other terms. Scaled circles, if the class has them, should keep their current behaviour, and I will check that. The test pins both sides of the boundary at zoom 2: 2 image pixels from the centre is a hit, and 4 is a miss. The miss fails under either likely cause.